The Windows keyboard region navigation still reads its Activate button caption from a separate resource class. Every other page now takes its wording from the shared localization catalogue, so this caption can drift from the rest of the app's translations. The region filters also decide which items count using a reachability rule. Regions should offer only items a user can actually see on screen, in line with how the rest of the screen-reader focus code judges visibility.

Inside WindowsKeyboardRegions, the button built near the top of the class sets its Text from R.Activate. A set of static predicates picks what each region contains: IsRecordedWriting, LatestSource, IsFocusable, IsLabeled and IsNativeSearch. All five gate on ScreenReaderFocus.IsReachable. IsRecordedWriting and IsNativeSearch also check other conditions, such as IsEnabled or the item being a SearchBar. IsLabeled also honours AutomationProperties.GetIsInAccessibleTree.

For the caption, I point the button at the localization catalogue's regions entry, Alsatix.Localization.L.Regions_Activate. That is where the chat and game pages get their strings. I write it fully qualified so I don't need to touch the using list for one line.

For the filters, I swap the gate to ScreenReaderFocus.IsEffectivelyVisible in all five predicates at once. If only some changed, the regions would disagree about whether one element is present. Every other condition stays as it is: the Writings and MessageLogs lookups, IsEnabled, the SearchBar type test and the accessible-tree opt-out. I still need to look at ScreenReaderFocus to confirm exactly how IsEffectivelyVisible treats hidden ancestors, zero size and opacity compared with IsReachable. I also need to find any other callers of IsReachable that should move too, and check whether R.Activate is still used anywhere.

A test should build a view tree where an ancestor is hidden. It should then check that a recorded writing, a logged view, a button, a label and a SearchBar under that ancestor are all left out of their regions, and come back once the ancestor is shown. It should also check that the Activate button's caption matches the localized string.